The signature-placement form no longer builds against the PDF viewer and libraries the project now references. The viewer-mode values it sets are not accepted, and the plain name Rectangle has become ambiguous. I want the form to compile again with the same behaviour: users can browse and select text in the loaded PDF, and while they trace a signature frame the viewer must not react to the mouse.

The form sets PdfViewer.ViewerMode to FixedDocumentViewerMode.Continuous in two places: after loading the document and drawing the frame, and at the end of the mouse-up handling once a trace finishes. btnTracer_Click switches it to FixedDocumentViewerMode.Default for the duration of the trace, and its comment says so. The viewer's mode enum probably no longer offers Continuous or Default. It appears to describe how the mouse interacts with the page, with values None, Pan and TextSelection, rather than how pages are laid out. I map the normal state to TextSelection and the tracing state to None, so the viewer's own mouse handling stays out of the way while the frame is dragged, and I update the comment to match. Pan is the other possible normal state, but TextSelection seems closer to what users had before. Page layout, if it still matters, belongs to a different property and is a separate concern.

The file imports both iTextSharp.text and namespaces that expose System.Drawing.Rectangle, so an unqualified Rectangle is probably ambiguous now. A using alias to System.Drawing.Rectangle fixes every use at once without editing each call site. Any place that actually means iTextSharp's Rectangle still needs a look so it gets qualified. To test, I load a PDF, trace a frame to check the viewer does not pan or select during the drag, then confirm text selection works after mouse-up and after a reload.